In BuildRowDataFromDetail, the local that holds an item's count is called "num". Next to "money", "price" and the props values, that name doesn't say what it holds. Please give it a descriptive name so the row-building logic reads clearly. The grid rows it produces must come out exactly the same as now.

BuildRowDataFromDetail starts a local from sfd.Num and a second from sfd.Money. When props has entries, it sets the count to the sum of all spec quantities and recomputes money as Math.Round(count * sfd.Price, 2). The count then goes into the row array between unit and price. The local is called "num", which says nothing about what it stores. That matters most in the props branch, where it is reset and built up from spec quantities. I'll rename it to "quantity", a closer match to what it means. I'm leaving the field sfd.Num as it is, since renaming it would mean editing the StockFormDetail type and every caller of it.

The local is used in only five places: its declaration, the reset to zero, the accumulation loop, the money recompute, and its slot in the row array. I'll also change the comment example ("gives num 5 and money 49.95") so it matches the new name. Nothing in behaviour changes. A regression test should check the example the comment gives: props {A: 2, B: 3} at price 9.99 produces quantity 5 and money 49.95 in the same array position, and with empty props the row uses sfd.Num and sfd.Money unchanged.